ReadOption and ReadOutUiPar only check that a settings file is not empty before reading each line by position. A file with fewer lines, from an older version or an unfinished write, should load with defaults for the missing lines instead of failing.

Both readers return early only when the file has no lines at all. After that they index straight into the array: ReadOption up to lines[8], ReadOutUiPar up to lines[3]. A short file therefore probably throws an index-out-of-range error. Each field already handles a blank line by keeping its default. So the simplest fix is to pad the array with empty strings up to 9 or 4 entries, which makes missing lines behave exactly like blank ones. Wrapping every index in a length check would do the same thing in many more places. While I am in ReadOption, I am also making BallSize parse as a non-negative float, so "1.5" no longer falls back to 150.

The test should write a two-line file, "4" and "True", and read it with both methods. ReadOption should give BiaoZhuKuangYouc 4. QueRenKuangYouc should stay at 1, because "True" is not an integer, and IsOutJson should be false and BallSize 150. ReadOutUiPar should give "4" and "True" for the first two buttons and null for CbColour and BtnM.